When a competition is saved with a field rotation, the rotation cells are not stored in the order of the columns on the page. When the competition is read back, the rotation for a series can come out reordered, so what the user entered is not what they see. Each series' rotation should be stored and returned in the same left-to-right order as the grid.

`_01C_ScriviGara` walks the columns of `dg`. For each rotation cell, it creates the `sequenzacampi` header for the series the first time that series appears, then inserts a `sequenzacampi_dett` row. The progressive number for that row comes from `_opI(r[0])`, the first part of the cell key. It does not come from the cell's position among that series' cells. So the stored order follows the key, not the grid, and `LeggiGaraDettagli` probably returns the rotation in that key order. I want the progressive to be the column's position within its series row. I'll compute it in the insert as `count(*) + 1` over the existing rows for that `id_sequenzacampi`. A per-series counter in C# next to `serieRot` would also work, but that adds state just to repeat what the table already knows. Each series starts again at 1 because the count is per header, and this relies on `dg` columns arriving in grid order.

The existing round-trip test sets up groups but no rotation cells. I'll add two rotation cells for series 1, keyed to fields 12 and 11 with values 3 and 4, listed in that order. Then I'll assert that the first rotation row read back reads "3|4", which pins down column order rather than key order.